Device enumeration still returns endpoints that are disabled, unplugged or otherwise not active whenever the caller's state mask includes those states. For example, the "all devices" and "all render devices" lists include a disabled headset and an unplugged line out. Callers cannot use such endpoints, so enumeration should hand back only active devices, whatever mask is passed.

Today the enumerator passes `stateMasks` to `EnumAudioEndpoints`. In the loop it then keeps each `IMMDevice` whose `GetDeviceState` result has a bit in common with the mask. With a broad mask, every disabled or not-present endpoint passes, so the "all" queries return devices nobody can open. I keep the mask as the argument to the system call, which still chooses what goes into the collection. In the loop I replace the bitwise test with an exact comparison against `DEVICE_STATE.ACTIVE`. Everything that is not exactly active is dropped. Removing the mask parameter would be more invasive, and callers still pass it. A failing HRESULT from `GetDeviceState` still throws and ends the whole enumeration; I'm not changing that here.

`count` still comes from `GetCount` before any filtering, so it can be larger than the number of devices returned. I'll reword the comment to say so, with a concrete case: three endpoints match the mask, one is disabled, count is 3 but two come back. The manager tests have to change. The "all devices" list should now be just the speakers and the mic. The render list should be only the speakers. The assertions about the disabled headset and the line-out kind go away. Instead the test should pin the mic's state as active and the speakers' kind.